The native helper routines in Module1 and the form's component cleanup method have cryptic three-letter names: icm, idi, icn, ico and itn. Nobody can tell what they do without reading their bodies. Give them names that say what they do, so that allocation, freeing and owner reference-count handling can be read at the call sites.

In this file, the string conversion helper gets a buffer from Module1.icm, sized to strlen(pStr) + 1u, copies into it, and hands it back through Module1.idi. The dispose path calls a private method itn, which cleans up components when the field is non-null. Their bodies show what they are. icm wraps Marshal.AllocHGlobal and idi wraps FreeHGlobal, so they are malloc and free. icn and ico increment and decrement iRefCount and free the owner when the count reaches zero, so they are AddRef and Release. itn is DisposeComponents.

I'm renaming the methods rather than adding wrappers, so the obscure names disappear completely. The calls in the owner holder class, Main, the tests, and Module1's own Release (which calls free) all have to change together, or the build breaks. The behaviour stays the same. The existing tests that check iRefCount and btnExecuted should still pass once their calls are renamed, and they are the proof that this is a pure rename.